The lobby manager's list lookups name their lambda parameters after the element type, for example a PackageTable parameter called PackageTable. Inside those lambdas the type name is hidden, so the VIP lookup must write global::PackageTable.ID_KIND.VIP, and the predicates are hard to read. The version check also stores this client's own version in a local called server_version, which reads as the opposite of what it is. Make these lookups and the version-check code read plainly, with no change in behaviour. Apply the same cleanup to the lambda lookups in the other managers and UI classes.

Almost every lookup in LobbyManager follows one pattern: a List.Find or FindAll whose lambda parameter has the same name as the element type. Examples are ShopCashTable => ShopCashTable.GetSKU() == sku in ResponsePurchaseItemResult, MenuBase => MenuBase.name == ... in GetMenu, and PopupBase => PopupBase.isOverlap == false && PopupBase.isLock == false when a non-overlap popup opens. This compiles, but inside the lambda the identifier means the parameter and not the type. The cost shows in the two VIP reward handlers. To reach PackageTable.ID_KIND.VIP from inside a lambda whose parameter is PackageTable, the code has to write global::PackageTable. A reader meeting that prefix will wonder whether a second PackageTable exists somewhere.

The fix is to give every such lambda a short neutral parameter name, x, and leave the body alone. Once the parameter no longer shadows the type, the global:: qualifier can go, and the VIP lookups read x.GetID() == PackageTable.ID_KIND.VIP. I considered naming each parameter after its role, such as table, menu or popup. But several methods already have locals or arguments with those names. GetPopup takes popup, the close path compares against popup, and the package case already has table in scope, so role names would collide or shadow again. A single short name that is consistent across the codebase avoids that, and the predicates here are one line long, so x costs nothing in clarity.

The second issue is in the title-data handling. server_version is loaded from Kiwi_Common.Instance.client_version, and the comment above it has to explain that it actually holds this client's version. I will rename it client_version so the minVersion comparison, ServerData.version > client_version, says what it means without the comment, and I will reword the comment to describe only the outcome: the market and a blank scene. The explicit (float) casts on client_version and on CSVData.ObjectToFloat look redundant. The values probably already come back as float, and the assignment to a float local with the cast removed still needs to compile cleanly, so I will confirm that. The AppleReviewVersion comparison keeps its current meaning, with only the variable name updated.

Nothing should change at run time. Every predicate keeps its exact conditions, including the isOverlap and isLock pair in the non-overlap popup path and the reference equality in the close path. One thing to watch is the multi-line FindAll, where the parameter appears on continuation lines. Every occurrence there must be renamed, or the body will quietly refer to a type name. That would probably fail to compile rather than misbehave, which helps.

The same shadowing pattern shows up elsewhere, so I will sweep those too. RaidManager's GetMenu, GetPopup and popup open/close paths need it. So do UnitCenter's inventory and hero-stat lookups, PopupLevelUpHero, LobbyConfig.IsActiveMission and RaidTeamUI.GetRandomUnitSlot. While I am in RaidManager, a few locals are misleadingly named: a menu held in a variable called popup, and an open popup called last_popup. In LobbyMenu_Raid, a leaderboard entry is called list and its inner list is list.list, and RemoveSlot has an argument named unique_no. Renaming those fits the same goal.

Because this is a rename-only cleanup, a test should pin down behaviour that must not move. GetPopup and GetMenu should still return the entry whose name matches the enum string, and null for an unknown one. Opening a non-overlap popup should still close and remove only the unlocked non-overlap popups. The VIP package should still be found by ID. The minVersion title data should raise the update popup exactly when the server value is above the client version.